The entity and system layers now use a different model. Tags are split into categories, which can hold other tags, and plain tags, which hold notes. Note-change notifications are now separate for folders and notes, with new kinds for merging, restoring from the recycle bin and note-count changes. The navigation tree still uses the old tag types and notification kinds, so it no longer matches the model. The tree should show tag categories and tags correctly again, expand categories and allow adding children under them, show note counts on tags, and refresh when a relevant note, folder or tag change happens.

The navigation tree builds a tag branch from the cached tag with id "0". It renames that tag to "标签", forces its type, and adds its children. Tag nodes then branch on the tag type in five places. The node text gets the note count appended for one type. The image index is 1 for the container type and 2 otherwise. The "add child" menu item is shown for folders and for container tags. Clicking a container tag toggles it, and the selection handler returns early for container tags so no note list is bound. All of this tests `emTagType.Root` and `emTagType.Parent`, which no longer describe the model. Tags are now either `Class`, a grouping that holds other tags, or `Tag`, a leaf that holds notes.

The mapping follows the meaning. Wherever the code asked "is this a container", it now asks `TagType == emTagType.Class`. The count suffix goes on `emTagType.Tag` nodes, because leaf tags are what carry notes. The synthetic root also has to be forced to `Class`. If it isn't, it loses the folder image, the expand-on-click behaviour and the add-child menu, and selecting it would try to bind a note list for the root.

The `NoteHandled` handler is the other half of the work. It currently switches over the old flat set of kinds. Add, AddCopy, Edit, Delete, Sort, Cold and ToRecycle rebind the tree immediately. ToPrivacy, OpenFile, CoverTag, DelTag and DelTagCascade restart `tmReBindTree` so that bursts of events collapse into one rebind. A long list of kinds is named explicitly only to do nothing. I regroup this around the new kinds. Anything that changes the folder structure or the counts shown in the tree gets an immediate `ReBindTree`: folder and note add, edit and sort, `Del`, `Merge`, both to-recycle kinds, `RestoreRecycle`, and the two note-sum-change kinds. Tag assignment, now the single `SetTag`, keeps the debounced timer path, since setting tags on many notes can fire in quick succession. The explicit no-op cases go away. A switch with no matching case already does nothing, and listing every ignored kind just goes stale each time the enum changes.

I could debounce everything through the timer for uniformity. But the existing split is deliberate: structural changes are visible right away, and only the chatty tag updates are delayed. I keep that split. The rebind being immediate also keeps the selected node's re-activation behaviour as it is, because `ReBindTree` is what re-selects the node and rebinds the list.

Some kinds get no case and so do not refresh the tree, including `SetOften`, `SetEncrypt` and `SetLevel`, which the note list does react to. I should check whether the tree shows anything those affect, such as an "often" node count. If it does, they need a case too. Other files need the same renames: the note list handler, the note edit form, and tag handling with the new Add, Edit and Marge kinds. Those probably move together with this file.

A test should confirm the root tag node is a `Class` with image 1 and a visible add-child item. A leaf tag should show its note count and image 2. Selecting a category should toggle it without binding a list. A `Merge` or `RestoreRecycle` event should rebind the tree immediately, and `SetTag` should only restart the timer.